The numbering-rules test in AdminTests saves configuration through the Admin dialog, and that save also alters the status-modify setting. The test restores only the number length, so later tests run against a changed setting. It should put the status-modify setting back too, both in memory and in the settings table.

At present the test saves GLB_NumberLen first and restores it in the Finally block. It resets it on PMNumber and runs an UPDATE on rules.longnumber. Saving the Admin dialog probably writes every configuration value, and that includes the STATUSMODIFY row in the settings table and MainModule.PMapp.GLB_StatusModify. Because the test never captures that value, whatever the dialog writes stays in place. This is likely why other tests, possibly the DisplayTests filter flow, behave differently depending on the order they run in.

I will capture GLB_StatusModify as a PMApplication.ModifyNumberOption before the dialog opens. In Finally I set it back on PMapp and add a second statement to the existing Query call that updates settings.variablevalue where variablename = 'STATUSMODIFY', storing the value as CInt of the enum. The enum-to-integer mapping still needs a check against how the setting is read. The test itself still asserts only the number length. To check the restore, I can run the test and then read the STATUSMODIFY row.